Unloading a scene through this coroutine can throw a NullReferenceException when Unity does not start an unload operation, for example if the scene is not actually loaded. The coroutine should just skip waiting and carry on, not fail partway through a scene transition.

When unloadSceneIndex is zero or more, the coroutine checks SceneLoaded and logs an error if the scene is not loaded. It then calls SceneManager.UnloadSceneAsync and spins on asyncUnload.isDone. UnloadSceneAsync can return null when Unity has nothing to unload for that index, for instance if the scene is invalid or not loaded. In that case the while condition dereferences null, the exception kills the coroutine, and any later steps never run. The existing comment ("this will break. ignore") admits the problem without handling it.

I'm guarding the wait loop itself with asyncUnload != null, not leaning only on the SceneLoaded check. That check may not cover every case where Unity refuses the unload, such as the last remaining loaded scene, so a null check at the point of use is the dependable fix. I'll also rewrite the comment to say that with no operation there is nothing to wait on. A test should call the coroutine with an index that isn't loaded and confirm it finishes without an exception, and also confirm a loaded scene is still awaited until it is done.